Two related faults in the gallery downloader. First, when a crawl fails, for example because a page links to an address that cannot be parsed as a URI, the downloader stays stuck in its busy state. The form then cannot clear the queue or start again until restart. Second, turning a URL into a local file path only works if the storage folder ends with a separator and the URL starts with "http://". A failed crawl should leave the downloader Inactive. Save paths should be correct whether or not the folder has a trailing separator.

In the crawl routine, any exception falls into a bare catch that just returns. CurrentDownloadState is never reset, so it keeps whatever busy value it had, probably Downloading. The form seems to gate Clear and Start on that state, so one bad link, such as "https://[broken/p.html", leaves the form unusable. The narrowest fix is to set CurrentDownloadState to Inactive inside that catch before returning. I keep the catch broad rather than catching only UriFormatException, because any failure there should free the downloader. Assigning through the property rather than the field is probably what raises the state-change notification the form listens to, though that still needs a look.

The path conversion is url.Replace("http://", LocalStoragePath). That silently depends on a trailing separator on the storage path and does nothing for https URLs. It would also replace "http://" if it appeared later in the URL. I'll build the path instead: trim any trailing '\' or '/' from LocalStoragePath, add a backslash, then append everything after the first "://". The existing slash-to-backslash replacement then normalises the rest. This has to change in both places that compute localFile, the existence check and the download start, so they agree.

Because callers no longer need to add a separator, the test helper Options stops appending Path.DirectorySeparatorChar, and the stored-settings assertion now expects "/tmp/saved" with no trailing separator. The new test serves a page with the unparsable link from a local site and adds its URL. It clicks Start, then asserts the downloader is Inactive and that Clear empties the queue. That pins down the user-visible outcome, not just the state value.